The time-validation routine in DiagramInfo splits a colon-free time entry (HHMM, HHMMSS, or the grid's HHMM-SS form) into hours, minutes and seconds by counting characters. The rest of the program reads numeric time values by their numeric value, so the two can disagree. An entry with extra leading zeros, for example, is read here as hour 0 with the digits shifted into minutes and seconds. The validator should read a numeric entry the same way the rest of the program does, so that accepted and rejected values and the reported time match what the timetable actually stores.

Today ParseTime handles two input forms. If the text contains a colon, it splits on ':' and accepts two or three parts. Otherwise it strips any '-' and slices the remaining string by length: up to two characters are minutes, up to four are HHMM, and anything longer takes the last four characters as minutes and seconds with the rest as hours. Only after slicing does it run Int32.TryParse on the three strings and check the ranges. Because the split depends on string length and not on the number, "00930" becomes 0:09:30, while the numeric value 930 would mean 9:30. Input that TryParse accepts but that has a sign or surrounding whitespace also changes the length and so shifts the digits.

The fix is to parse the digit string once into an int and break it into hours, minutes and seconds with the existing FunctionLibInterface.SplitTimeValue. That helper is probably what other code uses to decode numeric times, so the validator and the storage agree by construction. I don't want to patch the length rules, because that would keep a second definition of the format that can drift again. I also reject a negative value outright, since Replace("-", "") only strips hyphens and a leading '+' or other sign would still reach TryParse. For the colon form I parse each part inline and default seconds to 0 when there are only two parts. A single bParsed flag then feeds the existing range check, which keeps the 0–23, 0–59, 0–59 limits and the same IsNotTime message. The colon-plus-minus rejection stays first.

I still need to check how SplitTimeValue treats values of four digits or fewer versus longer ones, so that HHMM and HHMMSS keep their current meaning. Tests should cover "930", "0930", "1230-45", "123045", "12:30", "12:30:45", a value with leading zeros, a negative or signed input, a three-part colon string with a non-numeric seconds part, and out-of-range hours or minutes.